The input script the host reads from stdin can only drive the game from the boot scene by pressing keys, tilting, touching or clicking. Tests of riding a level need to start directly in a given level scene, such as Level0, without navigating the menus. An input word that loads a level by name is wanted.

Today each input line is split into words after the frame count. A word starting with "click=" becomes a click, "accel=" sets the accelerometer, "touch=" sets a touch position, and any other word is parsed as a KeyCode. So something like "level=Level0" would fail in Enum.Parse. Riding tests would otherwise have to click through the menu and character choice on every run. That is slow and couples them to menu behaviour, so I'll add a "level=" prefix that calls Application.LoadLevel with the rest of the word. I'll also document it in the header comment next to the other inputs.

The loading is done straight away while the word is parsed, before that line's frames run. So "1 level=Level0" loads the level and then runs one frame. The scene builder also needs to handle names starting with "Level", presumably by building the level scene. A test should pin down that after boot, "level=Level0" puts the rider in the level, with the intro camera and doors, and that the chosen CharacterIndex from PlayerPrefs is respected.